Under Mono, disposing a DosingQueue or disconnecting the CAN interface can crash the whole process. An interrupt sent to a worker thread that is just ending kills the program. Stopping these components must never take the process down, even when it happens quickly and often.

Right now, DosingQueue's dispose calls Interrupt on queueControllerThread and then joins for 100 ms before aborting. The PEAK CAN disconnect and the two background refreshers do the same thing, interrupting first and joining after. Under Mono, an interrupt that lands while the thread is finishing kills the process instead of raising a catchable exception. The queue's worker doesn't need the interrupt at all: NextItemReadyNow wakes its wait, and the idle loop sleeps only 1 ms. The CAN message handling thread polls allThreadAbort every 1 ms, and messageReceivedEvent.Set wakes the read thread from WaitOne. So for those I drop Interrupt and rely on Join and then Abort. The refreshers may sleep longer, so there I join first and interrupt only a thread still alive after 100 ms, then join again before aborting. That shrinks the window but probably doesn't close it completely.

The crash is a race, so each test repeats the teardown many times. This file's test creates a DosingQueue with one item 300 times, sleeping i % 3 ms between add and dispose to vary the timing. It records any AppDomain unhandled exception, waits briefly before detaching the handler, and asserts nothing was reported, because the test host only reports such failures. A matching test in another file repeats CAN connect and disconnect and checks that the interface ends in the DISCONNECTED state.